The base-entity converter in the cloud synchroniser no longer builds against the shared model entities. The sync status, measurement category, report type and cloud-measurement flag enums now use one consolidated set of member names, and the handlers already use them. This converter still refers to the old names, and two enum type names are ambiguous among its imports. The converter should compile again and keep its current behaviour: upload only notes and details that have local changes, tag image files with the image measurement type, and mark downloaded measurements as cloud measurements.

The converter turns measurement collections, groups, headers, details and reports into DTOs and back. In several places it filters text and photo notes with a DataStatus check so that only notes with local changes go to the server. The header conversion copies asset fields from a detail only when that detail's DataStatus shows a change. For image files, the code looks up the measurement type through GetMeasurementTypeByCategory using a one-element list holding the image category. After a file download, it sets the detail's FcCloudMeasurement to the affirmative value. The report conversion gives the result a fixed ReportType. Every one of these uses an old member name: LocalDataStatus.Untouched, MeasurementCategory.ImageMeasurement, FcCloudMeasurement.True and ReportType.ConsolidatedDataExtraZipFilesReport.

The handlers that go with this file already use the consolidated vocabulary. The thermal handler checks New and Modified where it used to check InsertRequired and UpdateRequired. It writes Clean where it used to write NotRequired. It compares ObjectStatus to Deleted, not ToBeDeleted. The acoustic handler uses New and Modified in place of MarkedForUpload and MarkedForBackgroundUpdate, and it already filters notes with DataStatus != LocalDataStatus.Clean. Several old names for the same state have been merged into one, so this file has to follow. Untouched means a record with nothing to sync, so it becomes Clean. ImageMeasurement becomes Image. The true value of FcCloudMeasurement becomes Yes.

The report type needs more care than the others. ConsolidatedDataExtraZipFilesReport has no same-meaning twin in the new names. The member I plan to use is ReportType.NonDevExpress_BASIC, because a report built here from a cloud report DTO is probably a basic, non-DevExpress report. I still need to check that code reading Type, such as report listing or generation, treats NonDevExpress_BASIC the way it treated the old value. Otherwise downloaded reports may open down a different path.

There are two ways to deal with the ambiguity. One is to write the full ZenmeRex.ModelEntities name at every use. The other is to add using aliases for MeasurementCategory and ObjectStatus pointing at ZenmeRex.ModelEntities. The aliases keep each use site short and match what the new test file does for ObjectStatus. I am not changing the imports themselves, because other members of those namespaces are still needed. I also leave the filter logic alone: it still uses the inequality against the clean state, so New, Modified and any other non-clean status still get uploaded. The image-type lookup keeps calling First() on the result and then checks for an empty string, exactly as it does now.

Some cases need attention. Notes whose status was one of the old values now merged into Modified or New must still count as not clean, which the inequality handles. The detail check in the header conversion must still skip clean details, so unchanged detail rows do not overwrite the server's asset description. The note filters appear in several places: the collection conversion, two group conversions and the photo notes. All of them need the same replacement, or the file will not compile.

A test should run a full sync job and confirm a few things. A group with only clean notes sends no textNotes or photoNotes. A group with one modified note sends exactly that note. An image-file detail gets the Image measurement type id. A downloaded measurement comes back with FcCloudMeasurement set to Yes. A downloaded report should carry the NonDevExpress_BASIC type. The new sync job tests, which build the wrapper with shortened sleeps, are probably the right place to add these checks.